The "UHID PatientName" lookup text comes out completely blank whenever a patient is missing OptPat, Age, AgeType or Sex. A missing optional detail should leave only that part empty, so staff can still recognise and pick the patient by UHID and name.

UhidPatientName is a SQL expression that joins jUhid's Uhid, OptPat, PatientName, Age, AgeType and Sex with " - " using "+". Uhid and Age go through Convert(nvarchar(100), ...) so the "+" does not try numeric addition. With SQL Server's default null handling, one NULL part makes the whole result NULL, so a single missing optional field hides the patient in the lookup. The same expression appears in several other rows: IPD, the OPD and IPD registration rows, room change, lab entry, refund, doctor and test result. All of them should get the same fix so the label behaves the same everywhere.

I will wrap OptPat, the converted Age, AgeType and Sex in ISNULL(..., ''). CONCAT would also treat NULL as empty, but ISNULL keeps the existing "+" form and the rest of the expression as it is. Uhid and PatientName stay unwrapped, since they are probably always filled. A missing part will leave an empty slot between separators, which is acceptable. The summary comment above the property still says a NULL blanks the whole value, so it needs rewording. A test should check that a patient with NULL Sex, or NULL Age, still gets a non-null label that starts with the UHID and name.